The test classes repeat the same setup. TutorialTests has its own private helper that logs the same player in again as a fresh game start. Other tests need that "start the game again" step too. Every suite should share one way to do it, so the suites behave the same and stay easy to maintain.

TutorialTests keeps a private Restart that saves AppSettings.userId and takeOverNum and calls EngineLoop.Reset and StartGame. It then logs in as the saved user with AsUser, calls API.GetInitializeDate and API.ExecLogin, and reseeds UnityEngine.Random with 7. ResultTests now derives from PuzzleTest, and its saved-progress test is becoming "a new start shows the cleared stage", so it probably needs the same restart. Copying the helper a second time would split the behaviour. I'll move Restart into GameTest as a protected method and delete the private copy here, so the calls in this class resolve to the base method unchanged.

The body stays the same, including the seed of 7, because tutorial tests depend on that seed for reproducible boards. Other suites use other setup paths, LogIn versus AsUser, so it is worth checking that Restart still works from any GameTest subclass. Tests should confirm that the tutorial sequences still pass after a restart and that the ResultTests restart shows the server-kept progress.